Several customs document version tables in the model are still disabled behind ALBMODEL_ALL_DOCS, even though their document classes now build. Among them are the one here covering 5.9.1 and 5.11.0–5.26.0, plus AutoBill, RailwayBillFinn and similar tables. Lookups for those documents currently find no types. They should be compiled in and resolve normally.

In this file the version map is wrapped in an #if ALBMODEL_ALL_DOCS guard. Its comment says the document class is not built yet. So in a normal build the method that fills a ConcurrentDictionary keyed by Version does not exist, and the document is not supported. The class it maps to is probably part of the project now, so the guard is out of date. I am removing only this guard. I am not defining ALBMODEL_ALL_DOCS globally, because the next block in the same file keeps its guard for a class that still does not build. The same cleanup applies across the sibling partial files. Some guards go the other way: GetDocTypeCacheAIRSHOPWB and a file of empty partial class stubs are now wrapped, because their main class files are still excluded.

Edge cases come from the map's own key set. It has 5.9.1 and 5.11.0 through 5.26.0. It does not have 5.8.0, 5.9.0, 5.10, 5.14.1 or 5.14.4, so lookups for those should still return nothing. A test should build with the default symbols and check that each listed version returns the expected type. It should also check that those gaps stay empty. Whoever registers this map in the docs lookup probably also needs a look, to confirm that the now-compiled method is actually called.